The XML loader in ItemDataConfig uses numbered local names: element1 for the root, element2 for each entry, item1 for the built item, and data1 through data4 for the split attribute values. These names say nothing about what each variable holds, so the parsing loop is hard to read and easy to misread when fields are added. The locals should have names that describe their roles, and the loader's behavior must stay exactly the same.

Right now the method casts the node to an XmlElement called element1 and walks its ChildNodes. Each child it does not skip is cast into element2 and becomes an ItemData named item1. ID is parsed with a default of 0. Then type, displayName, usetype and texture are each run through HelperTool.SplitterString into data1 through data4, and only index 0 is kept. The comment says that keeps the text before the first comma and that a missing attribute reads as an empty string. Nothing is broken. The problem is that data3 gives no hint it belongs to usetype, and element1 versus element2 hides which one is the container. I'll rename them to root, element, item, and plural arrays named after the attributes (types, displayNames, usetypes, textures).

This is a pure rename. The early return, the skip check, the ParseInt default, the [0] indexing, and adding to ItemDataList all stay as they are. I'm leaving the mixed tab and space indentation alone so the change stays a rename. The same numbered-local pattern probably shows up in the pet and gold config loaders, so I'll rename those in the same pass to keep the loaders consistent. A test should load a small item XML and confirm the ID, type, displayName, usetype and texture values match what they were before, including a comma-separated attribute and a missing one.